The assertion-checking helpers use throwaway parameter names such as "a" and "argument". These say nothing about what the values are. Callers and maintainers have to read the method bodies to understand the overloads. The names should be descriptive, and the behaviour should not change.

The CheckAll overloads take an AssertionComponent named "a", a GameObject also named "a", and an AssertionComponent array named "argument". The single-component and GameObject overloads wrap or collect their input and forward it to the array overload. That overload returns early when Debug.isDebugBuild is false. Otherwise it loops over the array, incrementing checksPerformed on each assertion before comparing. The names carry no meaning, so I'm renaming them to assertion, gameObject and assertions, and updating the forwarding calls and the foreach to match. The loop variable is already called assertion, and that is fine because the array parameter becomes assertions.

The same cleanup applies in the places that change alongside this one. The AssertionFailureException constructor has the same problem, and once its parameter is renamed to assertion it shadows the field, so the assignment needs this.assertion. The spin demo's "t" variable becomes machine. Parameter renames in C# can break callers that pass named arguments, so those call sites probably need a search. Existing tests should keep passing unchanged, because no behaviour moves.